In the pike step of the pond model, the variable holding the juvenile and adult pike eaten by adult pike is named totSnoekBlrGlzBrs. The name suggests other species, which misleads anyone reading or tuning the predation math. It should be named for what it holds, in line with totSnoekZonnebaars beside it. Behaviour must not change.

The pike step takes juvonadsnoekTotal, the pool of juvenile and adult pike, and computes two predation losses. One is from adult pike through SnoekPredateOnSnoek, and one is from sunfish through ZBPredateOnSnoek. It then subtracts both from the pool and clamps the result at zero. The second loss is named totSnoekZonnebaars, after its predator. The first, totSnoekBlrGlzBrs, follows no visible pattern and does not match its own "PredatedBySnoek" comment. Pike-on-pike is the quantity that most needs a clear name, so I am renaming it totSnoekSnoek to match its sibling.

This is a local rename inside one method. The declaration and its single use in the subtraction are the only places to update. The other scripts are getting similar cleanups of misleading local names, and none of them depend on this variable. The formula, the 0.01f guard and the Math.Max clamp all stay the same. A test should confirm the arithmetic is unchanged: for fixed Snoek, ZonneBaars and JuvKP inputs, the remaining pike total after predation is identical before and after, including when it clamps to zero.